The instrument framework tests each keep their own private fake of ISystemModelContent. One fake stores dynamic property values in a string-keyed dictionary. Another always reports that no value exists. These copies duplicate behaviour the framework already has, and they can drift from how real system model content stores and returns property values. The tests should use the real content type, so that values set and read through the fake system API behave the way they do in production. Test intent should stay the same.

The fake system API currently builds its local device and every discovered resource as a private nested Content class. Content keeps values in a Dictionary keyed by symbol.Name.ToString(), and TryGetValue casts whatever is stored back to T. SetValue writes directly into that dictionary. Separately, the device-creation helper in another test file passes a TestSystemModelContent whose TryGetValue always returns false. Because of these hand-rolled doubles, the tests only check the test's own storage scheme, not the semantics of the real SystemModelContent type.

I'll replace both fakes with SystemModelContent, constructed from a name and null for the second argument. SetValue will call SetValue(symbol, value) on the real type instead of writing to the dictionary, so the key and lookup logic comes from production code. The name-only helper content becomes a SystemModelContent named "Test content", which keeps the same name as before. I'm choosing this over adding yet another shared test double, because a shared double would still duplicate behaviour.

One thing to watch: the empty content used for device creation previously answered every TryGetValue with false. A fresh SystemModelContent with nothing set should probably do the same, but that still needs a check. I also need to confirm that passing null as the second constructor argument is acceptable outside a real system model. The existing tests that set a property through the fake and then read it from a discovered resource should keep passing. They now pin down the round trip through the real SetValue and TryGetValue.